The count of progression tiers (eight boss/biome tiers) is written as a bare literal 8 in many places across the mod. These include guards on the defeated-boss array, loops over tiers, range checks on biome indices, and the size of the cached progress array. Each copy has to be kept in agreement by hand. The tier count should have one authoritative source that every check and loop uses, so that it stays consistent.

In this file, the global-resource breakdown returns an empty list unless `killed` has exactly 8 entries. The Wood and Stone cases then loop from tier 2 up to but not including 8 and add LaterWood or LaterStone for each defeated boss. The same literal shows up elsewhere: the BonusBreakdown length guards, the wild-resource premium loops, the biome-lookup loops, star range checks, `WorldProgress.GetBonus`'s unsigned bound, and the `cached` array size. Nothing ties these together. If the tier count ever changes and one copy is missed, that guard silently returns nothing or a loop skips a tier. I'm replacing every occurrence with `ProgressionMath.BiomeCount` rather than a per-file constant, because ProgressionMath already owns the bonus math that consumes these arrays. The fixed tier indices such as 0, 1, 4 and 6 stay as they are, since they name specific bosses, not the count.

Behaviour must not change while the value is 8. With all eight defeated at the default settings, wood should still total 50. A test should pin that total, check that an array of length 7 or 9 still yields no parts, and check that biome 8 and -1 are still rejected.